Record fields that map to list properties on the .NET side are not converted properly. For list elements, string fields come out all zeros. Boolean, nullable-boolean and enum fields read the whole property instead of the element at the given index, so they either fail or write the wrong value. Char and byte array conversions decide what to do from the outer property and field types, so list cases miss the intended branch. Every converter should honour the list index and treat the element type as the type being converted, just as it does for scalar properties.

The converters all take an `idx` argument. A value of -1 means a plain scalar property. Zero or more means the property is a list and the record field is an array, and the element at that position is the one being converted. Only some converters act on it. The array converter already works out `elementType` from `fi.FieldType.GetElementType()` when `idx >= 0`, and it computes the property's generic argument. It then throws that second result away and branches on `pi.PropertyType.Name` and `fi.FieldType.Name`. For a list of char arrays those names are the generic list type and "Char[][]", so none of the Char[]/Byte[] cases match.

The string converter wraps its whole body in `if (idx == -1)`, so a list element simply leaves the `char[]` sized by `MaxLengthAttribute` all zero. The two boolean converters and `ConvertDataEnum` call `pi.GetValue(netData)` and cast the result straight to `bool?` or `int?`. For a list property that is a cast of a list object, which fails. The two boolean converters also switch on `fi.FieldType.Name`, which for an array field is "Char[]" or "Byte[]" rather than "Char" or "Byte", so the type switch would not match anyway. `ConvertDataEnum` even computes the element type and discards it, and its summary states that only the scalar property is read.

I want one consistent pattern in each converter. When `idx == -1`, read `pi.GetValue(netData)` as today. Otherwise cast that value to `System.Collections.IList?` and index it with `?[idx]`. Going through the non-generic `IList` avoids reflecting on the generic list type per element type. It also keeps each change to a single expression, so the scalar path stays exactly as it is. The type that drives the switches becomes `fieldType`, which is the element type for lists and `fi.FieldType` otherwise. In the array converter I keep the generic argument as `propType` and compare `propType.Name` and `elementType.Name` in all three branches. For the string converter I drop the `idx == -1` guard and keep the braces as a plain block. That leaves the rest of the body and its variable scoping untouched while the value lookup handles both cases. The `ConvertDataEnum` summary needs rewording to say the element at `idx` is read.

On edge cases, a null list goes through the null-conditional and yields null. The existing defaults then apply: false for the boolean, 0 for the enum, null for the three-state boolean, and an all-zero array for the string. An index past the end of the list throws from the `IList` indexer. That seems right, because it means the caller's count and the list disagree. Element values are unboxed with the same casts as the scalar path, so enum elements keep the existing restriction to an int underlying type. `Activator.CreateInstance` in the reverse-boolean branches now gets the element type, which is what the switch expects.

Other converters in the file that take `idx` probably deserve the same check. I should look at them to confirm they already handle list elements before I consider this complete.

Tests should cover a list of strings, a list of bools with and without `CaldelixConversionReverseBooleanAttribute`, and a list of `bool?` including a null element. They should also cover a list of int-backed enums written to byte fields and a list of char arrays written to a byte-array field. In each case the element at each index should land in the matching array slot, and the scalar versions of the same properties should produce unchanged output.